UIColor exposes a public HlsLightness property that only forwards to the lightness of the color's HLS form. The HLS representation already gives callers that value, so the extra property duplicates it on the struct's public surface. The lightness shortcut should be removed, with callers reading lightness from the HLS conversion instead, and the color tests kept passing with the same expected values.

Today HlsLightness is a one-line expression-bodied property returning ((HLSColor)this).L. That is exactly what any caller can write themselves, because the nested HLSColor type and the conversion from UIColor are already used by HlsHue and HlsSaturation. I am only dropping the lightness property here. Hue and saturation keep their forwarding properties, and whether they should follow is a separate question. Behaviour cannot shift. The property had no logic of its own, so a caller that casts gets the same number from the same conversion. Each cast recomputes the HLS values, but so did every property read, so there is no new cost.

The shared color tests are the callers I have to update. In the HLS round-trip test, the lightness assertion and the argument passed to UIColor.FromAhls both need to read ((UIColor.HLSColor)color).L. The Lighten and Darken test reads lightness twice and needs the same substitution. The expected values stay as they are: 0.4 to 3 digits for the base color, 0.7 after Lighten(0.5) and 0.2 after Darken(0.5), both to 2 digits. Keeping them pins down that lightness still comes out identical and that FromAhls still round-trips to the same web color. Any other code that uses HlsLightness still needs a look before I remove it, since it will stop compiling.